Two problems in the Bluetooth cutter picker. First, rescanning lists a cutter that is already in the list a second time, for example the last selected one. Each cutter should appear only once. Second, the machine-type mismatch prompt never says which cutter it means, so it should name the cutter the user picked.

Today BtManager_DeviceFound adds a found cutter for every reported device whenever e.Device is non-null. The null-conditional on FoundCutters drops reports that arrive before InitializeAsync creates the collection. No check is made against entries already listed, so a cutter that is already there gets a second entry when it is reported again. Per the comment I'm adding, that includes the last selected one that ScanClicked lists. I'll skip the add when any entry's BluetoothId equals e.Device.UID. I compare `FoundCutters?.Any(...) == false` rather than negating it. That way a null collection still yields no add, and once the guard passes the plain Add is safe.

The mismatch prompt currently passes Lang.MachineTypeMismatchMessage through unchanged. I'll format it with cutter.Name, so the resource text probably needs a {0} placeholder. That still needs a look in each language file. A test should rescan after the cutter's signal changes, wait for a freshly listed "CAMEO 4 PLUS", and assert the list holds exactly 2 cutters. Then picking "CAMEO 4 PLUS" should show the formatted message naming that cutter.